Many activity scripts convert a stopwatch reading in seconds to a whole-millisecond string through a throwaway local, each with a different name (AuxTimer1, timeValue, StopWatchTime, and so on), plus a redundant float cast in one place. The conversion should read as one short expression everywhere. The saved strings must not change.

Today, in FluidezDragDrop, both tiempoRespuestaPalabra and TextReadingTime are multiplied by 1000, cast to float into AuxTimer1, and then formatted with ToString("F0"). The same two-step pattern is repeated in ComprensionLectoraTexto, ComprensionLectoraFrases, FluidezNivelPalabraScript, SegmentacionSilabica, SintesisFonemica, SonidoFinal and ReconocimientoGrafema. Each temp is used only once, so I'll fold the multiply and the format into a single expression at every site. A shared helper method would also remove the repetition, but it would add a new member that every MonoBehaviour has to reach, just to wrap one line. Inlining is the smaller change.

The one risk is the explicit cast I'm dropping in FluidezDragDrop. If either field were a double, formatting the double product directly could round differently from the float version in rare cases. Both fields are probably float, since the countdown is reset to 180f, but I still need to check their declarations. The countdown must still be read before that reset, and that order doesn't change. A test should pin the output strings for known inputs: 95.5 s gives "95500", 12.3456 s gives "12346", and 1.2345 s matches the existing comment.